The title screen shows the wrong build number: a game version of 23 should read "ver. 3.2.3" but the last part comes out wrong. Frame logs also label the timestamp as the frame count and the reverse. When a daily level response can't be decoded, the request never clears, so the player can get stuck.

In `GetBundleVersion` the patch component is `curGameVersion - Mathf.Floor(curGameVersion / 10)`. That subtracts the tens digit and not the tens value, so 23 gives 21 where it should give 3. The cleanest fix is to multiply the floored part by 10 before subtracting, which keeps the existing form. A modulo would also work, but staying with the Floor expression keeps it matching the minor component. In `LogWithFrame` the format arguments are simply in the wrong order: `Time.realtimeSinceStartup` lands under "frame count". Swapping them fixes the output.

The daily-level code catches exceptions and only logs a warning, so `requestingLevel` stays true. Probably the game then won't request again, or the waiting panel is never closed. I reset the flag inside the catch. Tests should check that a version of 23 shows "ver. 3.2.3" on the title menu. They should also run the daily-level error case with an undecodable `LevelData` payload and confirm the wait closes and nothing is set.